The class that holds a sheet's column information (formats, widths, options and column properties) is called EmptyExpr. The name says nothing about what it is and suggests an empty expression. Readers of DtoType and related code are misled. It should be renamed to TSheetColumns, matching the TWorkbookGlobals naming style.

Today DtoType keeps a borrowed, readonly field pt typed as EmptyExpr, and its internal constructor takes an EmptyExpr alongside TWorkbookGlobals, HostBase and the versionStacks flag. The type's own summary describes it as a sheet's column information, so the name is simply wrong. It reads like an expression node rather than a column store. Nothing about behaviour is broken. This is purely a naming problem, and the fix is a straight rename of the class to TSheetColumns. That follows the T-prefix convention already used by TWorkbookGlobals and TXlsCellRange.

Renaming instead of wrapping or aliasing keeps a single type with no indirection. The class's constructor and its copy method WeakSeparator need the new name too. Every consumer must follow: DtoType's field and constructor signature, and the ShowAll and DropTable parameters elsewhere. Other call sites probably construct or pass it and still need a look. No behaviour changes, so building cleanly and the existing tests passing is the check.